The settings tests only pass because each one first rewrites the template sysalio.ini with the test program's version. Without that step, loading the ini treats a current-format file as old whenever the running version is not 4.6, migrates it, and shifts the list columns. Real users hit the same path whenever the version differs. Loading should leave an already-current ini intact, and the tests should run against the unmodified template.

Right now Test_Settings_General, Test_Settings_ExchangeRates, Test_Settings_StandardProps and Test_Settings_ViewProps each call Fresh_Folders and then Fresh_Ini before Start_Init. Fresh_Ini reads the template ini under the startup path, replaces "version<Tab>4.6.0" with Application.ProductVersion, and writes the result to the PreCut folder under sAppDataFolder. Its own comment says why: Ini_Load would otherwise migrate the file and shift the list columns. Column-based readers like the helper that splits a row on tabs and picks iCol then land on the wrong field.

The version stamp only hides the bug. What decides whether a file needs migrating should be its layout, not whether the version string equals the running build. I'm fixing that in the ini loading code, probably by keying migration on the file's format or on an older version, instead of keeping a test-only patch. Once loading no longer shifts columns on a version mismatch, Fresh_Ini has no purpose, so I'm deleting it and its four calls. Fresh_Folders and Start_Init stay as they are. I still need to check whether any other test module calls Fresh_Ini.

The tests should pin down two things. First, the unmodified template, still stamped 4.6.0, loads under the test executable's different version with every column where the template puts it. Second, a genuinely old-format ini still migrates. If these four tests keep passing without the stamping step, that covers the first case.